MultiPlayerGame does not compile. FetchPlayerLevel and the simulated-move check in the row-scoring path compare GameSimulationType against a "not running" value of GameSimulationTypeEnum that the enum does not define. The file also carries imports that no longer resolve or are unused. The class should build again and agree with the rest of the project on what "no simulation" is called.

Today, MultiPlayerGame.FetchPlayerLevel and the block that calls CalculateMoveToPlayForSimulatedGame both test GameSimulationType against GameSimulationTypeEnum.NOT_RUNNING. SoloMultiPlayerGame's override is being moved to GameSimulationTypeEnum.NONE, so NONE is the name for "no simulation". I'm switching both checks in this file to NONE. I won't add an alias or rename the enum member back, because every caller should use one sentinel. The logic stays the same: any value other than NONE still takes the simulated branch. I should still confirm that no other file references NOT_RUNNING.

I'm also dropping the StateMachineAndModel.Models.NetworkModels using and the Task alias to StateMachine.GameStates.Task. They probably no longer resolve after the namespace shuffle, or they are unused. If Task is still referenced anywhere in this partial, it would now bind to StateMachine.GameStates.Task through the remaining using, or fail to compile as ambiguous with System.Threading.Tasks.Task, so I need to grep for that. A test should pin down two cases: with GameSimulationType set to NONE, FetchPlayerLevel takes the normal path, and with any other value it uses FetchPlayerLevelForSimulatedGame.